The debug drawing code creates a new Pen every time it draws the direction line and the cyan path rectangles, and it never disposes them. GDI handles leak on every redraw. The drawing should look the same while releasing or reusing its pens.

Inside the paint handler, each redraw builds a 5-pixel blue Pen for the line from state.Position to Position plus Direction. It also builds a plain cyan Pen for g.DrawRectangles over the path list. Neither pen is disposed, so every frame leaves GDI objects for the finalizer to clean up. On a frequently repainted debug view that probably adds up.

The cyan pen is the default width, so the shared Pens.Cyan gives the same result. A stock pen must not be disposed, and it is cheap to reuse. The blue pen has a custom width of 5.0f and has no stock equivalent. I wrap it in a using block around the single DrawLine call, which keeps the change small. Caching it as a field would need extra cleanup. The pressure-direction edits in the other file are a separate concern. The check is that the rendered output is unchanged and that the GDI object count no longer grows as repaints repeat.